The weapon firing code is hard to read. Every Unity type is written with its full `global::UnityEngine.` prefix. Float constants appear as casts such as `(float)90` or `(float)-0.5`. Locals carry names like `vector`, `gameObject` and `gameObject2` that say nothing about their role.

This makes each weapon's launch routine harder to review and compare with its siblings. The giant laser special weapon should read cleanly, in line with the machine gun, charge and Valkyrie weapons being cleaned up alongside it. Firing behaviour must not change at all.

The giant laser's launch path does the following. It takes the spawn transform's position and a rotation pitched 90 degrees around X. It computes a normalized downward direction scaled by `m_muzzleVelocity`. It instantiates the projectile and sets its owner. It then parents the projectile to `m_spawnTrans` and overwrites its local pose: zero euler angles, local position (0, -0.5, 0), and scale (2, 1, 2). The fire effect is instantiated at the same pose and parented the same way. Finally, the magazine count drops.

None of this is wrong. The problem is only how it reads. The fully qualified type names and the `(float)` casts bury the logic. The generic local names hide which object is the beam and which is the muzzle flash.

I'll write the types as plain `Vector3`, `Quaternion` and `GameObject`, and replace the casts with `f` literals of the same values. The locals become `velocity`, `shot` and `effect`, matching the names used in the machine gun and charge classes changed alongside this one. That keeps the weapons easy to read side by side.

I considered a shared helper for the instantiate-parent-set-owner sequence, since the code clearly repeats across weapons. I'm leaving it out. The weapons differ in the details: the laser overrides the local transform, charge sets `m_lifeTime`, and Valkyrie configures a missile component. A helper would need flags for each case, and it would turn a naming cleanup into a behavioural refactor.

The edge cases are about keeping values exact. `(float)-0.5` must become `-0.5f`, not lose its sign. `Quaternion.Euler(90f, 0f, 0f)` must keep its argument order. The velocity here is still computed and never passed to the projectile. I'm keeping that exactly as it is, because this work must not alter what the weapon does.

Dropping the `global::` prefix needs `using UnityEngine;` in the file. I still need to check that it's present, and that no other `Vector3`, `Quaternion` or `GameObject` type in the project makes the short names ambiguous.

There's nothing new to test. What matters is that firing the giant laser produces the same result as before: the beam is parented to the spawn point at local offset (0, -0.5, 0) with scale (2, 1, 2), and the effect is parented likewise. A quick in-game fire, plus a clean compile, should confirm that.